The vision calibration code still depends on the Syravik.VisionSystemTransforms library. We want calibration to build and behave the same without that library, relying on project-owned types instead. This leaves one less outside package to ship and keep in step with.

This file imports Syravik.VisionSystemTransforms. CurrentCalibrationFilePath builds its path through VisionCalibrationManager. When HasMultipleDevices is true it calls GetMultiDeviceCalibrationFileName with the folder and CurrentDevice.Device. Otherwise it calls GetSingleDeviceCalibrationFileName with just the folder. Both calls pass CalibrationSettings.CalibrationFileFolder as the named argument calibrationFileFolder. As part of dropping the library, the manager's parameter is probably becoming calibrationFolder. A named argument fails to compile once the parameter is renamed, so both call sites need the new name. I could switch to positional arguments, but the named form keeps the intent clear, so I'll keep it and just rename.

Once nothing here uses the Syravik namespace, I can delete the using. The same pattern still needs a look in other files. Enum members such as PictureType, ReorderingDirection and DragAxis take new names, and those callers have to follow. A test should confirm that the single-device and multi-device branches still produce the same calibration file paths as they do today.